Deleting a single FE_Allineamento_Documenti entity currently wipes the entire table, not just the row it was loaded from. Deleting one DocEasy alignment record should remove only that record and leave every other row of the working copy intact.

Right now GetDeleteCommand returns a bare "DELETE FE_Allineamento_Documenti" with no WHERE clause, and the comment on it admits as much. So any call to Delete on one entity clears every row of the DocEasy alignment working copy. The row is identified by _IdDocEasy, so the fix is to filter on IdDocEasy with a parameter, typed as SqlDbType.Int. I'll pass DBNull.Value when the id is null so the command never ends up with an unset parameter. A null id then simply matches nothing, which beats deleting everything. I also need to check that Delete runs this command unchanged and doesn't add its own text.

The existing test, AllineamentoDocumenti_OnlyTheLoadedRowIsWritten, loads one of two rows, edits it and saves it. I'll extend it to call Delete on that same row. Afterwards exactly one row should remain, and it should be the other one, whose NumeroDocumento is "1/2026". That pins down that only the loaded row goes.